Area skills don't hit what their shape covers. A line skill ignores its configured reach, so a target further ahead is missed. A sector skill measures direction backwards and cannot tell front from back, so an enemy in front is skipped. An enemy attack on an object that already has a sphere area never damages anyone. Each shape should hit exactly the targets it covers, because skills currently fail silently in play.

In LineSkillAOE the capsule cast travels a fixed 5 units, not RaycastDistance, so setting the reach does nothing. LineSkillAOE and PointSkillAOE also each declare their own RaycastDistance. Since the cast is going to read RaycastDistance, I drop those per-class copies. The base class probably already carries the field, but I still need to confirm that so the code compiles and designers set one value. SectorSkillAOE builds e1 from the target back to the origin, which flips the direction. Its angle360 takes the arcsine of the cross-product magnitude, and that only yields 0 to 90 degrees: a target straight behind gives the same small angle as one straight ahead. Reversing the vector and using Vector3.Angle, which returns 0 to 180, fixes both problems. I keep the rest of the sector filter as it is.

In CommonAttack.Init, the code only assigns skillAOE when it has to add a new SphereSkillAOE. If the object already carries one, the field stays null and the attack can't find targets. The fix is to take the existing component first and add a new one only when none is there. That path was probably what broke prefabs that come with the sphere already attached.

The test should cover each case. A line skill with a reach of 20 must hit an enemy 12 units ahead, which the fixed distance misses. A sector must hit an enemy 3 units in front and must not hit one 3 units behind. An enemy blow spawned on an object that already has a SphereSkillAOE must lower the hero's HP after a short wait.